The crowd's per-frame update is noisy. In each movement state it stores the per-frame distance in a throwaway local (intro, moving, dead, turbo) and then passes that to Translate. The player speed ratio is held in a variable called velocity, but it is really a fraction of speed3 used as an interpolation factor. That name misleads anyone tuning crowd speed. I'd like this update tidied so the intent reads directly, with no change in behaviour. The same tidy-up fits the enemy setup code that fetches the DetectionArea collider through an intermediate variable.

In the Crowd update switch, INTRO_MOVING and MOVING both divide LevelFSM.player.getSpeed() by LevelFSM.player.speed3 and store the result in velocity. They then lerp between minSpeed and maxSpeed with it and assign the result to speed. After that, every moving state (INTRO_MOVING, MOVING, DEAD, TURBO_MOVING) computes speed * Time.deltaTime into a local used once and hands it to transform.Translate. DEAD and INTRO_MOVING/MOVING pass verticalMovement as the y component, and TURBO_MOVING passes 0. Nothing is wrong at runtime. The issue is readability: velocity suggests a world-space speed when it is a normalized lerp parameter, and the per-case locals add lines without adding meaning.

I'll rename velocity to speedFraction, which matches the existing comment about "player speed as a fraction of speed3". I'll also inline the deltaTime products into the Translate calls. The variable is declared inside the INTRO_MOVING case and reassigned in MOVING, because C# switch sections share one scope. So the rename has to be consistent in both places, and I keep it as a reassignment in MOVING rather than a second declaration, which would not compile. I'm not changing the per-case ordering, the volume lerps, or which y value each state translates by. The DEAD onDeathTarget check still runs after the translate. I could pull the shared speed computation into a helper, but that is a larger change than this cleanup calls for.

Monkey and CrocodileShaman get the same treatment: the DetectionArea collider is read in one expression instead of through a temporary GameObject. Since this is a pure refactor, a check only needs to confirm that crowd position and speed per frame are identical in each state, and that Monkey and CrocodileShaman still get the DetectionArea collider. That is mostly a matter of play-testing the intro, chase, death and turbo transitions.